Several test classes carry their own copies of the same campaign-driving logic. One loop plays until a target turn by closing events, auto-resolving encounters and continuing past end-of-level screens, and another block quiets a turn. These copies can drift apart. Tests should share one definition so any fix to how turns are driven reaches every test.

SaveTests has a private static PlayTurns that loops up to 100 times while campaignTurn is below the target. Each step it runs CloseEvent, AutoResolveEncounter, EndLevelContinue or NextTurn, depending on which screen is active. CampaignTests repeats the same ternary inline, but with a cap of 20 and a check on campaignTurn == 0. Several tests in CampaignTests and EncounterTests also repeat two lines that clear encounterInZonesDone and set the air-attack flags. I'll put both into the existing Scenes helper class as public statics. That class already builds hosts and campaigns, so tests can call them from any class, which a private method in one class can't offer. SaveTests then calls Scenes.PlayTurns.

The CampaignTests loop becomes PlayTurns(host, 1). This raises its iteration cap from 20 to 100. The condition changes from "turn equals 0" to "turn below 1", which is the same for non-negative turns. Its assertions that the turn is 1 and the date is the first week still pin down the behaviour. Scenes needs System.Linq for the quiet helper. SaveTests' own assertions should pass unchanged.